When a game is saved and later loaded, Linda faces the wrong way. The save stores the raw y component of the rotation quaternion, but the tutorial level reads that value back as a heading in radians. Saving and loading should keep the player's facing direction, and a test should catch any regression.

MenuController writes `saveData.Linda_rot_y` as `transform.rotation.y`, which is the quaternion's y component. Level_0_Tutorial_Manager restores it with `Quaternion.EulerAngles(0, Level.Linda_rot_y, 0)`, which takes radians. For any heading other than zero the two disagree, so a loaded player ends up turned. I would rather fix the writer than the reader. The reader already treats the value as radians, and it should probably stay that way so the stored format is plain radians. So I save `eulerAngles.y * Mathf.Deg2Rad` and update the comments on both sides to describe that format.

In the settings save test, the player currently gets only a position. I will also turn it 90 degrees about y. Then I assert that the stored `Linda_rot_y`, when passed through `Quaternion.EulerAngles` the same way the level does, gives back 90 degrees to three decimal places. The assertion goes through the round trip rather than checking a raw radian value. That pins down the contract between writer and reader, and it sidesteps any wrapping of `eulerAngles` into 0–360.